When several Galaxy devices are found at once and their package-check answers arrive only after discovery, the second-screen device watcher adds just the first one. The others never appear, so users can't pick them as a second screen. Each device whose answer arrives while the watcher is running should be added, in the order the answers come in. Devices that skip the One UI version check are added but never listed among the known Galaxy tab devices. They should be listed, marked as One UI 5 or higher, so anything that reads that list sees them too.

Today the MCF watcher subscribes to McfManager.Current.CheckPackageResponseReceived for the package checks it sends, once with Current_CheckPackageResponseReceived and once with SecondScreenPackage_CheckPackageResponseReceived. Each handler unsubscribes itself right after logging, before it even looks at the message. That works when a single device is pending. When several devices are waiting and their answers come late, the first answer removes the handler, and every later answer arrives with nobody listening, so those devices are never added. A null message also costs the subscription, because the unsubscribe runs before the null check.

The simplest fix is to stay subscribed for the watcher's whole lifetime. The handlers stop unsubscribing themselves, and Stop removes both of them inside its lock, next to the DeviceFound and DeviceDisappeared unsubscriptions it already has. I could instead count pending checks per device and unsubscribe after the last one. That adds state that can drift if a device vanishes before it answers, and Stop already gives a clean teardown point. Stop currently unsubscribes only the first handler, so it needs the second one added. Otherwise SecondScreenPackage_CheckPackageResponseReceived would outlive the watcher.

The second gap is in the path where IsOneUIVersionCheckRequired returns false. The device goes straight to OnAdded and is never passed to UpdateGalaxyTabDevices. I'll record it there as a GalaxyTabDevice with IsOneUI5OrHigher set to true before raising Added. Its package flag stays false, since no package check runs for it. Things to keep an eye on: answers arriving after Stop must not raise events, a null message still returns early, and a device that is removed should still raise Removed.

The tests should pin this down. A new test registers three devices (two tablets and a phone) that all answer late. It starts the watcher, releases the answers in order, and expects "Added" for each of them in that order. The existing watcher test gains a tablet that needs no version check; it expects Added and then Removed for that tablet among the other events, and still no events for a device added after Stop. The Galaxy tab list assertion now expects that tablet first, as One UI 5 or higher without the package. I probably need to check how that test comes to include tab-x910 and whether the list is shared state between tests.